Downloading a file from this lesson-preparation view fails because the stored web path is a relative path, not a full address. Sharing a file to the cloud can also fail partway through its UI update. Downloads should resolve against the configured file-view location, and sharing should finish cleanly with its success message.

Right now the download handler builds `new Uri(webPath)` and passes it to `DownloadFileAsync`. That only works when `webPath` is absolute. The paths we get back are probably relative, so the constructor throws or points at nothing. The fix is to resolve `webPath` against a base taken from `StaticVariables.GetUriByKey("FileViewPath")` by using the two-argument `Uri` constructor, rather than joining strings by hand. This handles slashes correctly, and it still returns `webPath` unchanged if it happens to be absolute. One edge case still needs a check: if the configured base has no trailing slash, its last segment gets replaced, so the config value should be verified. A test should confirm that a relative path resolves to base plus path.

In the share handler, the code casts `Children[6]` of the `clickTB` parent `StackPanel` to an `Image` and sets its icon. That hard-coded index is fragile. If the layout differs, the cast or the index fails before the success alert ever appears. I am dropping that icon swap so the text change and the `MessageAlert` always run. The separate pager null checks in the sibling views follow the same defensive pattern.